When the audit log write fails after the mail step has already failed, the reply/forward operation still ends with the result Successful, and the work is committed with no audit record. An audit log failure should always count as a failure and roll back, whatever happened with mail.

Right now a failed SendMail sets nReturnCode to CEnumerator.ReturnCode.Successful, which this code treats as the partial "mail failed" result. When utility.LogOperation then fails, the method just returns nReturnCode. So a clean run that hits a log failure returns whatever non-success value it held before. Per the comment, that rolls back. A run where mail already failed returns Successful instead, and the comment says the work is then committed. The audit write is the part that must not be silently skipped, so I want a log failure to set nReturnCode to ReturnCode.Failure explicitly before returning.

Another option is to reorder the mail and log steps. That would still leave the result depending on earlier state, so explicit assignment is clearer. I still need to confirm that the caller rolls back on Failure. The related update paths in the other files get the same fix, and their comments get rewritten to match. A test should combine a mail failure with a log failure and assert Failure and a rollback. A log-only failure should also give Failure. With mail failing and logging succeeding, the result should stay Successful.